The grid collections behind the order list and detail view models have inconsistent numbered names: GridData1 in most places and GridData2 in the delivery list. The numbers mean nothing, and they make bindings and cross-view-model references confusing. Every one of these collections should carry the same plain name so XAML bindings and code read consistently.

In ReceiveListViewModel the page result handler clears GridData1 and refills it with the page's items. The generated property takes its name from the _gridData1 field. The sibling view models use the same numbered names: ReceiveUnAssign, DeliveryUnAssign, the generic OrderLinesViewModel and DeliveryTabItemDetailsViewModel. DeliveryListViewModel uses GridData2 for a hand-written property. No view model has two grids, so the suffix carries no meaning. I am renaming the field to _gridData so the generator emits GridData, and updating the constructor and the result handler to match. The clear-then-add behaviour stays the same.

Because this is a rename, everything that binds to the old name breaks without a compile error if it lives in XAML. So I need to check each page's ItemsSource binding and any code-behind reference. In DeliveryListViewModel I also fix the cross reference through WindowHelper, which now uses TabItemDetailsViewModel.GridData, so that one fails at build time instead. A useful check is that each grid still fills after a search.